Connecting in the sample program forces the I2C bus to 400 kHz, whatever clock was already set. Connect should stop reconfiguring the bus and only probe the slaves (clearing the probes on disconnect). The sample's tests should stop expecting connect to change the bus speed.

The current test first disconnects and sets CmodComm.Current.I2CSpeed to the config byte for 100000 Hz. It then calls Program.Connect and asserts that Maxim.FTDI.SimBus.Current.ClockHz reads 400000, so it pins the rule that Connect sends CONFIG [SPEED=400KHz]. Only after that does it check that every slave in ProgramData.Current.Device.Slaves is Probed. Once connect stops writing the speed, that 400 kHz assertion is wrong. The disconnect, speed override and reconnect only existed to prove the override, so I drop them along with it. I rename the test to say only what it still covers: probing on connect and clearing on disconnect.

With the explicit reconnect gone, the Probed assertion depends on the connection the fixture makes. That probably happens in the constructor, but I need to confirm it does. The later part stays as it is: a slave whose address no device answers remains unprobed on the next connect. Program.Connect itself still needs its speed write removed.